After a rejected-goods payment is confirmed in the member rejected screen, the lines just returned and the order they belonged to still show in the form. Only the order list refreshes. The form should clear the returned order and its lines, so stale data is not shown or acted on again.

Today, when frmTermsPayment_Rejected returns OK, the handler calls CtlDataNavigate1.RefreshEnquiry() and then builds the syslog text. The order list picks up the new returned quantities. But m_RefSalesOrderHRecord still points at the order that was just processed, and the rejected-order lines built from it stay on screen. The user sees lines that were already returned and could submit them a second time. Entering a row in the navigator reloads that order's lines, so the form only needs to drop its current state. Refreshing the list will then put things right once a row is entered.

My plan is to set m_RefSalesOrderHRecord to Nothing and call CreateEmptyRejectedOrder(Nothing) before the refresh. This reuses the existing reset path, so I don't have to clear the grid by hand. I still need to confirm that CreateEmptyRejectedOrder accepts Nothing. The syslog text is built after this from m_OrdHeaderFormula.MemberRecord. I also need to check that the reset does not clear the member record, or the log text would break. A test should check that after a confirmed payment the lines are empty, and that selecting a row reloads that order with its updated quantities.